The collision and lightning-bomb code is hard to read and risky to edit. The petal check on big atoms uses a local counter called `x`, which sits right beside `this.x` and `b.x` and is easy to confuse with them. `LightningBomb` repeats the same pattern across many enemy lists using names like `node7`, `next12`, `eo16`, `xi` and `xa`, which say nothing about what they hold. I want these locals to have descriptive names so the code can be read and changed safely. Gameplay must not change at all.

The petal collision check first tests whether an enemy big atom is within `enemy_orbiter_Range`. If it is, it loops over the four petal slots, picks a ±16 offset on one axis for each petal that is present (`petal[i] == 1`), and tests the offset distance against `petal_Range`. On a hit it calls `b.Kill(true, 0, x)` with the petal index and returns true. That index is currently held in an int named `x`, and the offsets are held in `x3` and `y3`. The same expressions also read `this.x` and `b.x`. Nothing is broken, but `Kill(..., x)` looks like it passes a coordinate, and a small edit could easily mix up the local with the field. I will rename the loop variable to `petalIndex` and the offsets to `petalx` and `petaly`.

`LightningBomb` declares `xi`, `xa` and `xd` for the x difference, y difference and squared distance. It compares the squared distance against `check`, which is a quarter of the playfield width squared plus a quarter of the height squared. Then it walks about a dozen linked lists, each with its own numbered `nodeN`, `nextN` and `eoN`. The numbering has gaps, and `xa` for a y difference is misleading. I will name the shared scalars `xdif`, `ydif` and `distsq`. Each list's triple gets named after its enemy type: `freezeNode`/`freezeNext`/`freeze`, `hexNode`/`hex`, `orbiterNode`/`orbiter`, `quarkNode`/`quark`, and so on. The meaning of the `le` type is not clear from its name, so I will give its loop locals a readable name, `jointNode` and `joint`, without changing anything about the type.

I am keeping this to a pure rename and not folding the repeated loops into a generic helper. Each type's `Kill` has a different signature: `Kill(0, 0, -1)`, `Kill(true, -1)`, `Kill(1)`, `Kill()`, `Kill(false, true)` and others. The chaser branch also decrements `killed` and clamps it at 1 instead of incrementing it. A shared helper would need per-type delegates and would make reviewing behaviour harder. Renaming keeps every statement one-to-one with what exists now.

What must stay identical: the next node is still captured before `Kill` runs, because `Kill` may remove the current node. The `for` and `while` loop shapes stay as they are. The block scoping of the later lists stays. The order of the lists stays: freeze, hex, spinaker, exploder, orbiter, atom, `le`, barriermaker, divider, debris, pod, chaser, with quark in the subatomic branch. Every `Kill` argument and every `lightning.Create` call stays the same. In the petal code, the early `return true` after the first petal hit stays.

The main hazard is name collisions. Locals such as `atom`, `hex`, `pod`, `debris` or `lightning`-adjacent names could shadow or clash with a field, property or type name in the enclosing class. C# may report an error there, or worse, quietly change which symbol a later expression binds to. I still need to check the enclosing class for members with these names. The new names also must not collide with each other inside the non-block-scoped part of the method, which is why each type gets its own prefix. The old `x` is also declared at the top of the enclosing method, so any other use of it in that method needs a look before I rename it.

No other file should need changes, since only locals are affected. For tests, a build is the first check. After that, a test should confirm that a lightning bomb kills exactly the enemies inside `check` distance and leaves `killed` with the same value as before, including the chaser clamp. Another should confirm that a bullet touching a specific petal still passes that petal's index to `Kill`.